On Mono, picking a different draw time in FrmGame_DJL's CbDrawTime drop-down does nothing. The grids keep the old draw's tickets, even though it works on Windows. Choosing a draw time should rebuild the grids for that draw on both runtimes, so players see the right tickets.

CbDrawTime_TextChanged is wired only to CbDrawTime.TextChanged. It returns early unless Prp_CollectedAdvanceDrawTime is set. Otherwise it clears DgvSeries5 and the other grids and rebuilds them from the cached TicketData, without calling the service again. Mono does not raise TextChanged when the selection changes in a DropDownList-style combo; it raises only SelectedIndexChanged. So on Mono the handler never runs. The simplest fix is to add CbDrawTime.SelectedIndexChanged to the Handles clause and keep one handler. I'd rather not write a second handler or switch the combo's style, because that duplicates logic or changes behaviour. I'll add a comment explaining why both events are listed.

On Windows both events can fire for one pick, so the rebuild may run twice. Since it clears the grids first and reads only cached data, the result should be the same. The early return also covers selections made before advance draw times are collected. A test should pick a new draw time on Mono and check that the grids show that draw's tickets. It should also check on Windows that the grids hold no duplicate rows.